On a first start, or whenever the database can't be reached, the main window misbehaves. If reading the user list fails, the form still tries to label and hide grid columns that were never created, so it crashes instead of carrying on. After a database error, connections are left open. Toggling the service button also keeps piling up icon images that are never released. I'd like the form to survive a failed user read, release connections on every database error path, and stop leaking button images, so that a fresh install can open settings and start the service cleanly.

The form's load handler disables the service button and calls load_data. It then sets header text and visibility on USerDGV.Columns[0] through [9]. Those indexes assume the grid was filled from SELECT * on [User]. When the read fails, load_data probably logs the error and returns without binding anything, so the grid has no columns. The first index access then throws and takes the form down before formtextfil runs. That is the likely failure on a fresh database, where the service should still start once settings are closed.

I'll wrap the column setup in a check that the grid has any columns at all, and extend the existing comment to say why the grid can be empty. I'm not checking for exactly ten columns. The schema is fixed, so the realistic cases are "bound" or "not bound", and a count mismatch would be a schema bug worth surfacing. formtextfil stays outside the guard so the rest of the form still initialises.

Every database block here opens a connection inside a try. The catch for SqlException then shows a message, sometimes logs, and returns, closes the form, or carries on, all without closing the connection. The same pattern appears in the company and fiscal-year code nearby, which is also moving to Setting.connStr and gaining a Close in its catches. I could rewrite each block with using, but that means restructuring every method around an explicit Open and reader loop. A Close at the top of each catch fixes the leak, matches the rest of the code, and is harmless if Open itself failed. I put it before MessageBox.Show because the box is modal and this.Close may follow. The catches I'm touching are for conn and connCompany, including the one that swallows the exception with no variable.

In the service status update, each branch fetches "stopservice" or "startservice" from the resource manager. ResourceManager.GetObject probably returns a new Image each time, and the previous one is replaced without being released, so polling or toggling leaks GDI handles. Before assigning, I'll dispose the current button_service.Image, using a null-conditional call because the button may have no image on the first pass. The button owns the image it displays, so disposing it there is safe.

A test should start from a fresh database with the settings dialog auto-closed. It should check that the main form opens without throwing and that the ServiceSolrirex process appears. The existing start/stop test should keep passing, which shows that switching images doesn't break the button's state.